When reading 【梁筋信息】, beam rebar segments are only classified correctly if the bar diameter is 25. A layout like "2C20 2C20 2C20" is not recognised as three groups. Segments should be classified by their actual bar groups, whatever the diameter, so other diameters are detected and reported.

Right now each segment is cleaned with `Replace(Environment.NewLine, ...)` and `Trim()`. It is then split on the literal "25" with empty pieces dropped, and `dataArr.Length` decides whether it matches the 3-piece or 6-piece layout. That only works because "25" happens to close each group in the examples. With any other diameter there is no "25" to split on, so "2C20 2C20 2C20" stays one piece and is never matched. A "25" inside a larger number, say "250", would also break the segment in the wrong place. The real separator between groups is white space, so I split on that instead. Passing `(char[])null` to `Split` with `RemoveEmptyEntries` splits on any white space, and repeated spaces or tabs between groups add no empty pieces.

The other node has the same split, so it gets the same change. Its 3-only acceptance rule stays as it is. I'll update the comment here, since it describes the "25" behaviour. Groups written without spaces, such as joined by "+", would still count as one piece, which is probably worth a look. Tests should cover "2C20 2C20 2C20" giving 3, a six-group layout giving 6, "4C25" giving 1, and extra spaces not changing the count.